The main measurement form no longer fits the updated device library. The device connection helper's execution status now seems to be a plain number, not an `EnumExecutionStatus` value. So the "is the connection open?" guards on standard measurement, sample measurement and the shared sample-measure routine no longer compile as written. The file also pulls in several namespaces it does not use, and some may no longer resolve. The form should build cleanly against the new library. It must keep the same behaviour: measuring is silently ignored unless the device connection is open.

Today three entry points bail out early when `DeviceConnectionHelper.ExecutionStatus` differs from `EnumExecutionStatus.Open`:
- `ToolMeasureStandard_ItemClick`
- `ToolMeasureSample_ItemClick`
- `SampleMeasure`

After that the two click handlers check `GlobalSettings.DeviceConnection.IsConnected`, while `SampleMeasure` sends the measure command without that check. The new forms written against the same helper compare the status with `(int)EnumExecutionStatus.Open`. That suggests the helper now exposes the status as an integer, probably because the underlying library reports a raw code. C# will not compare an int with an enum member without a cast, so the old guards break the build.

I could convert the status back to the enum at each site, or wrap it in a small helper. The smallest change that matches the other forms is to cast the enum constant to int in each comparison. That keeps one consistent idiom across the project, and each guard stays a single readable line.

The cast is only correct if the numeric codes the helper returns line up with the underlying values of `EnumExecutionStatus`. That is worth a look in the enum definition. If the codes diverge, the guard would silently block all measuring or allow it at the wrong time. The early `return` with no message stays as it is. The cast must not turn any other status into "open".

While I'm here I'm dropping usings that nothing in the file references:
- `LorvaTix.Models.Files`
- `Glossmeter.Helpers`
- `DevExpress.Data.Helpers`
- `LorvaTix.GlossQC.ReportBuilder`
- the tabbed docking view namespace

Some of these may belong to assemblies that are being reshuffled, and the ambiguous `Helpers` name is better gone. Before removing each one, I should confirm by compiling that no type in the file still resolves through it.

A test should pin down two cases for standard and sample measurement. When the status is anything other than Open, no measure command goes out and no loading form appears. When the status equals Open but `IsConnected` is false, the "仪器未连接" message still shows.